The direct-edit view of the termbase leaks GDI and window resources over long sessions. Every time the grid formats the row of an entry that is pending deletion or already deleted, it builds a fresh styled font that is never released. The duplicate-filter dialog and the context menu read for shortcut labels are also left undisposed. In addition, merged entries get a "last modified" stamp that is local time labelled as UTC, so the times are off by the user's UTC offset. The view should stay stable over long use, and merge timestamps should be true UTC.

Today the cell-formatting paths in TBDirectEditControl build a new Font from dataGridViewEx1.Font for each row that is formatted. For entries pending deletion the style is bold italic. For deleted entries it is italic. The same pattern sits in the other part of the partial class, where the red and light-gray styling is also applied to a second cell. Cell formatting runs very often, on scroll, repaint and refresh. That creates a steady stream of Font objects that only the finalizer will ever clean up, and GDI handle use keeps climbing. Only two distinct styles are ever needed, so I keep one instance of each in the fields pendingDeletionFont and deletedFont. Each is created the first time it is needed and reused after that, and all the formatting sites share them. A static or shared cache would also work, but these fonts are derived from this grid's font, so per-control fields fit better. One trade-off is that a cached font will not follow a later change to the grid's base font. Whether the control's Dispose should release these two fonts still needs a look.

In the duplicate-search handler, TBFilterForDuplicatesForm is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The catch is that DuplicateFilterOptions is read from the dialog after it returns. That read has to move inside the using block, guarded by result == DialogResult.OK, so the options are copied before disposal. The result is kept in a local, so the existing OK branch can still drive the search afterwards. The disableCellFormatting handling and the rest of that branch stay as they are.

In the setup code that fills the shortcut labels, m_TBContextMenu is probably used only to read ShortcutKeyDisplayString for the mark-for-merge, mark-for-delete and mark-to-skip items. I plan to dispose it right after those reads. Before doing that I need to confirm nothing else in the control uses m_TBContextMenu later. If it is attached to the grid or referenced again, disposing it there would break that use.

The merge code sets mergedEntry.LastModified to DateTime.SpecifyKind(DateTime.Now, DateTimeKind.Utc). That only relabels local wall-clock time as UTC and does not convert it, so every merge records a time shifted by the machine's offset. DateTime.UtcNow gives the correct value directly. The keepLastModifyingInfo branch and the Modifier assignment stay unchanged.

For testing, I want to check that formatting many pending-deleted and deleted rows reuses the same Font instance, with GDI handle counts staying flat while scrolling a large result. The visible styling must stay the same: red bold italic for pending deletion and light-gray italic for deleted. The duplicate filter must still apply the chosen options after the dialog is closed with OK, and do nothing on cancel. A merged entry without keepLastModifyingInfo should carry a LastModified that is close to DateTime.UtcNow and has Kind Utc.